The NPC warning sign code no longer builds now that the behaviour's warning offset is probably a 2D value, because adding it to a 3D position is ambiguous. The warning sign should still appear above the NPC's collider, shifted by that offset, and the project must compile again.

Right now the lethal warning sign is spawned from the visual-effects pool. Its position is the top-centre of the NPC's Collider2D bounds, at the behaviour transform's z, plus _behaviour.warningOffset. That sum only compiles cleanly if warningOffset is a Vector3. If the field is now a Vector2, which I think is the case, then Vector3 + Vector2 gives an ambiguous-operator error: Unity lets each type convert into the other, so either operator overload could apply.

I'll cast the offset to Vector3 explicitly. A Vector2-to-Vector3 conversion sets z to 0, so the sign keeps the transform's z and only moves in x and y. That is the right behaviour for a 2D offset. The other approach would be to cast the position down to Vector2, but that would drop z, so I won't do that. The other NPC state that places its warning sign the same way needs the same cast inside its spawnPosition expression. I still need to check the rest of the project for other places that use warningOffset. A test should confirm the sign lands at the collider's top-centre plus the offset in x and y, with z equal to the transform's z.